The response serializer treats ErrorCode.NONE as the state that wire value 0 stands for, so it leaves field 2 out for NONE. The enum member meant to pair with 0 is now MEDAL_UNLOCKED. The writer should agree with the reader, or clients decode the wrong state.

Right now the writer reads obj.state and skips field 2 whenever the state equals ErrorCode.NONE. Inside the branch, the first case of the lookup chain also maps NONE to WriteInt32(0). The comments say each ErrorCode member has a fixed wire number and both ends must agree on it. So the member that owns 0 has to be the one the reader produces when field 2 is absent or zero. I'm changing both places to MEDAL_UNLOCKED, the default-omission test and the zero branch, so they stay paired. If I moved only one, either the default member would be written out explicitly or it would fall through the chain. The zero branch stays unreachable behind the omission test, as it is now. The nearby comment that still names NONE as the default needs rewording.

What NONE writes after this change still needs a look. It may now reach a different case or the throwing fallback. The other serializers that are changing alongside this one should also be checked to confirm they agree on which member means 0. A test should check three things. A message whose state is MEDAL_UNLOCKED produces no field 2. Reading a message without field 2 yields MEDAL_UNLOCKED. Every other state still round-trips to its own wire number.